Loading the gift list crashes when the raw list does not split into complete groups of five fields. The points-to-euros reset step can also throw instead of rounding down when points do not divide evenly. Both should degrade gracefully.

When building `CdLst`, the array is sized to `Lst.Length / 5`, which drops any incomplete trailing group. The loop, however, runs while `i < Lst.Length`, so a trailing partial group makes it read `Lst[i + 1]` through `Lst[i + 4]` past the end, which throws before the out-of-range slot of `CdLst` is written. Tightening the condition to require that `i + 4` is still in range keeps the loop consistent with the array size and silently ignores the partial tail. I prefer this to padding the missing fields, since a half-formed gift entry would be worse than none. A test should feed a list whose length is 5n+1 through 5n+4 and expect n items and no exception.

The second problem is `int.Parse((NbPoint / PointsVersEuros).ToString())`. If the division yields a fractional value, which probably happens when these are not integers, the string contains a decimal separator and `int.Parse` throws. A direct `(int)` cast truncates instead. It also avoids a string round trip whose format could depend on culture. The existing zero check on `PointsVersEuros` still guards the division. A test should cover a ratio below one, which must give zero and break, and a non-integral ratio above one.